The static array that holds the HTML encoding pairs used by EncodeHTML and its reverse method is named chars2, which says nothing about what it holds. Anyone reading those methods has to look up the declaration and its comment to learn that it is a flat list of raw/encoded pairs. The field should get a name that says it holds HTML replacement pairs. The doc comment that refers to it should match the new name. Encoding and decoding behaviour must stay exactly as it is.

EncodeHTML only acts when ExpresionRegular.ValidaCadena accepts the text against the pattern from ja.ju.Cm(). It then walks chars2 two entries at a time and replaces each raw entry at an even index with the encoded entry after it, in array order. The companion method only acts when the text is non-empty and contains ja.ju.s(). It runs the same loop in the other direction, replacing the odd entry with the even one. The field's own comment says the list is flat and pairwise, so its length has to stay even. The name chars2 hides all of this. It sounds like a second character array and does not suggest strings grouped as pairs.

I am choosing paresHTML because it fits the Spanish naming already used in the class, for example texto and ExpresionRegular. It also states both facts a reader needs: the entries are pairs, and they relate to HTML. I considered rewriting the array as an array of tuples or as a dictionary, since the pairing is already implicit. I am not doing that. A dictionary has no guaranteed iteration order, and the encoding depends on replacements being applied in array order. The decode loop also depends on the same ordering. A pure rename keeps the behaviour fixed.

The rename covers three places. The first is the declaration, keeping the same initializer values in the same order. The second is both loops. The third is the summary on EncodeHTML, which names the field in prose. The field is private static, so nothing outside the class can depend on it. I still need to search the rest of this class for any other use of chars2 that I have not touched. The compiler will flag any leftover reference.

No behaviour changes, so existing tests should pass untouched. A useful test is a round trip: text that passes the Cm() check is encoded, then decoded, and the result equals the original. Another useful test checks that text rejected by the pattern comes back from EncodeHTML unchanged. Together these confirm that the loops still read the renamed array with the same pairing and order.